The Contact tab does not show SME customers a way to reach their SME consultant. It should show a consultant row for those customers, with a loading state, an error state with refresh, and nothing at all when no consultant exists. Other customers should see the tab unchanged. The quick-contact variant of the tab needs to keep working as well.

ContactViewModel currently takes only the contact service and the platform utils. Its Initialize just loads the support products, so it has no way to tell whether the active user is an SME customer. To add the consultant row, I'm giving the base class an IUserService. Initialize will then load the SME item only when ActiveUser?.IsSme is true. A null active user therefore counts as not SME and gets no row.

QuickContactViewModel derives from ContactViewModel and calls the base constructor directly. That means it has to accept IUserService too and pass it through. Otherwise it won't compile. The cleaner route is constructor injection, matching how the other dependencies arrive, rather than resolving the service inside the base class. The messenger subscription for RefreshMessage stays as it is. Any other subclasses, and tests that construct these view models by hand, probably need the extra argument as well. A test should confirm that both view models resolve and that the SME row appears only for SME users.